The method that builds the corrected transform and computes the bounding box stores the result in a temporary variable `bb` and then returns it. The variable adds nothing. Clean this up so the method reads more directly, with no change in behaviour.

The method builds `correctedTrafor` as procTrafo * toCorrTrafo * fieldTrafo. It passes that to CalcTranslatedAndRetranslatedBoundingBox together with jehpd, dvec3.Zero and intersectWithTile. It assigns the result to `bb` and returns it on the next line. The local variable is never inspected or changed, so returning the call's result directly is equivalent. It also removes a name that says nothing. I leave the multiplication order alone because the comment above it says swapping factors rotates about a different origin. Keeping `correctedTrafor` as a named local also still helps readability. I could inline the transform too, but I prefer to keep that explicit.

Nothing else in this method needs to change, and no callers are affected because the signature and return value stay the same. Existing tests on the bounding-box result should pass unchanged. A test, if any, only needs to confirm the returned box equals a direct call with the same transform.